When snapping uses a custom curve that never reaches 1, the scroll rect keeps homing forever. It never settles exactly on the snap target. Snapping should finish once the snap time has elapsed and leave the value exactly at the target. Immediate snaps, meaning zero time or a single child, should also cancel any homing already in progress.

Right now the homing update computes lerpFactor, optionally passes it through m_snapCurve, and lerps ScrollValue between m_source and m_target. It ends homing only when that factor is at least 1. With a curve whose output stays below 1 at the end, m_homing never clears. The value stays short of m_target and the update runs every frame. I'll judge completion on time instead: once m_lerpElapsed reaches m_usingLerpTime, I set ScrollValue to m_target explicitly and clear m_homing. That works for any curve shape, including curves that overshoot or undershoot.

The early-return paths matter too. When numChildren is at most 1, or when time is 0, the code assigns ScrollValue directly. A homing session already under way would then overwrite that value on the next update. So both paths need to set m_homing to false. Tests should cover a curve ending below 1 finishing at the target, and an instant snap during an active homing staying put.